In the B1 reader configuration, the copy slot is mishandled in two ways. When it cannot be read during the full info read, the exception escapes and construction fails, even though a missing device during the main read only shows up in the status. When writing the copy configuration fails, the error is silently dropped, so the caller believes it worked. Both failures should be reported properly.

Right now ReadAllInfo calls MultiReadInfo, which handles its own errors and can return early. It then reads the copy slot with GetMifareCopyConfiguration outside any handling, and the comment says this runs even after MultiReadInfo has failed. So when there is no device, the main read reports the problem in the status, and then the copy read throws, and construction never finishes. I want the copy read to behave like MultiReadInfo. I'll wrap the call and put ex.Message into Status, so the object is still built and the user sees why the read failed. I don't want to move the call inside MultiReadInfo's callback, because the comment says it is meant to run even when that read fails. I'll also update the summary comment.

The write path has the opposite problem. The copy-configuration send passes SendMifareConfiguration an error delegate with an empty body, so failures vanish. The comment notes that OnStateChanged still fires. I'll make that delegate rethrow so the error reaches the caller. On that path the success delegate doesn't run, so the cached EM/Mifare selection stays as it was. I'll update the comment to match. Whether SendMifareConfiguration lets an exception thrown in its error handler escape cleanly still needs a look. The A6 class has the same two issues and gets the same fix.

Tests should cover three cases. With the copy-slot read failing, construction completes and Status holds the message. A failed copy write throws to the caller. A failed write leaves the cached selection unchanged.